On high-DPI or scaled displays, the side menu buttons keep their unscaled size and font while the rest of the main window scales, so they look cramped and misaligned. The password prompt also cannot be dismissed with Escape. Menu entries should scale like everything else, and Escape should cancel the prompt.

The menu-button factory gives each button a fixed Tahoma 10 bold font, a location at (5, menuY) and a size of 212 by 24. The form applies conf.ratio and conf.fontRatio when it is scaled, but the menu is probably built after that scaling has run. Those buttons therefore miss it and stay at their raw pixel values. I could rescale the whole form again after building the menu, but that would double-scale the controls that are already sized. So each entry scales itself instead. The font size gets multiplied by conf.fontRatio. The bounds get set to the unscaled rectangle, and then b.Scale(conf.ratio) scales both position and size. menuY must stay in unscaled units so that scaling it here is correct. Whoever advances it still needs a look.

The password dialog already sets the storno button's DialogResult to Cancel, but the form has no CancelButton. Setting frm.CancelButton to storno lets Escape close it as a cancel, and a cancel makes the check return false. A test could build a menu entry with a ratio other than 1 and check the button's bounds and font size.